The chip definition loader in BootISP ignores most of each chip's entry. It matches the display name but discards it, and it never reads the burner, timing, compiler or simulator sections. The wanted outcome is that every chip carries its display name and the settings from these sections once loaded, so the rest of the tool can use them.

Right now, once the chip tag's name and family attributes are read, the loop walks on through the file and switches on each start element's name. It hands chipinfo to ReadChipInfo and config to ReadConfigInfo. It matches displayname but only breaks, so the text is lost, and any other element falls through untouched. The cause is simply that nothing reads those elements. I'll read displayname with ReadElementContentAsString into chip.DisplayName, and add cases for burner, timing, compiler and simulator that call new reader methods in the same style as the existing two. That keeps the dispatch in one place rather than adding a second pass.

Each new reader has to end with Skip, as the loop comment relies on, or it will swallow or re-read siblings. ChipInfo needs the new properties, and the comment must now refer to the switch rather than just chipinfo and config. ReadElementContentAsString already moves past the end tag, so the following Read could step over a sibling that comes straight after it. That still needs a look. A test should load a chip with all sections in varied order and check that each value is filled.